Loading a CSV file depends on the Microsoft Jet OLE DB text driver, with the ODBC text driver as a fallback. On machines without these drivers the load fails and no data comes back. I want CSV loading to work without either driver, while giving the same results: the first line supplies the column names, a '.' in a name reads as '#', empty fields come back as NULL, and the table is named after dsName. Full loads must keep their duplicate removal and the WMT/MSVT/MCI name filters. Previews must still return the first rows exactly as they appear in the file.

Today the loader builds a Jet OLE DB connection string that points at the folder and selects from the file by name. For a full load (numberOfRows == -1) it runs "select distinct *". It adds a Where clause on "Last Name"/"First Name" when dsName contains WMT or MSVT, and on LastName/FirstName when it contains MCI. A preview runs "select top N *". If anything on that path throws, it logs the error, sets isError, and repeats the same queries through the ODBC text driver. In both cases GetColumnNames opens a second reader, and IsCorrectCSVFile checks the header names from its schema table to set isValidCSV. The whole scheme depends on installed text drivers, and those drivers are what fail.

I'll read the file directly with CsvHelper's CsvParser, opened on Path.Combine(_fileDir, _fileName.Trim()), and build a DataTable named dsName myself. The first record gives the headers. I keep the driver's conventions: '.' becomes '#', and an empty header gets the driver-style name "F" plus its 1-based position. Each data field that is empty becomes DBNull.Value, which keeps the "Is Not Null" filters meaningful. A short record leaves its trailing cells null, and fields beyond the header count are ignored. For a preview, the read loop stops once the table holds numberOfRows rows, so there is no DISTINCT and no filter, as before. The columns added by name are string-typed, so the values are no longer type-inferred. Any caller that expects numeric column types probably needs a look.

For the full load I won't reimplement DISTINCT and WHERE by hand. A DataView with a RowFilter expression, followed by ToTable(dsName, true, columns), gives both in one step. The spaced headers need bracket syntax ([Last Name]) in a DataView expression instead of SQL double quotes. I keep the order of the branches, WMT/MSVT first and then MCI, so a name like "MCI-MSVT" still takes the spaced-header branch. A null filter covers the plain case. The finished table is then added to dataSet.

Error handling gets simpler. The inner try wraps the filtering and the Tables.Add call. If it fails, it logs and shows the error and carries on, so isValidCSV is still computed from colNames. colNames now comes straight from the parsed header instead of a second reader. If the header references a column the filter names but that column is missing, the filter expression throws and that inner catch handles it. The outer catch covers opening and parsing the file, and it sets isError. There is no second provider any more, so isError now means the read actually failed, rather than that the first provider failed. GetColumnNames and the OleDb/Odbc usings become dead and go away. StreamReader and Path need System.IO, which I should confirm is imported. Whether the schema.ini writer is still called anywhere is worth a check.

One behavioural difference needs a look. Jet's Fill could merge into an existing table of the same name, but Tables.Add will throw if dataSet already holds a table called dsName. Callers that reuse a DataSet should be checked.

Tests should pin down several things. Header naming needs cases for '.'→'#' and for a blank header becoming F-n. Empty fields must come back as DBNull. A preview of N must return the first N rows, duplicates included. A full load must drop exact duplicate rows and rows missing either name, for WMT, MSVT and MCI files. An "MCI-MSVT" dsName must use the spaced headers. isValidCSV must be set even when filtering fails, and isError must be set only when the file cannot be read.